The finance layer has no way to list instalments (parcelas) with their context. Screens and tests that need to find instalments by code, by duplicata, by document number, by client/supplier or by document type have nothing to call. They also cannot see whether an instalment is still open or already settled. Users should be able to search instalments and get back the client's name, due date, value and a status. The status should read "Liquidado" once the payments plus discounts recorded against the instalment cover its value, and "Aberto" before that. Leaving any criterion blank should mean it is not filtered on.

Near the end of this class, the existing code around `LanDuplicata._CD_PARCELA` assigns the parcela code, but nothing here returns a searchable list of parcelas. Several sibling BLL classes are getting `Buscar` methods in the same style: they take string arguments where an empty string skips that filter, and they return a deferred `IQueryable` built from `ObjetoBanco.DataContext`. I'll follow that convention so callers and the shared test fixture treat every search the same way.

The query joins `TB_FIN_PARCELA` to `TB_FIN_DUPLICATA` and then to `TB_FIN_CLIFOR` so the projection can carry `NR_DOC`, `TP_DOC` and `NM_CLIFOR` as `DS_CLIFOR` into `TregistroParcelas`. Status is the interesting part. I derive it rather than read a stored column. I sum `VL_LIQUIDADO` plus `VL_DESCONTO` from `TB_FIN_LIQUIDACAO` where `CD_PARCELA` matches. Both values can be null, so each is coalesced to 0. The Sum is cast to `decimal?` and coalesced, because an instalment with no settlements would otherwise make LINQ to SQL fail on a null aggregate. If the total is greater than or equal to `VL_PARCELA` the status is "Liquidado", otherwise "Aberto". The comparison is inclusive, so an exact payment settles the instalment. Because status is computed inside the projection, the `vStatus` filter applied afterwards translates into SQL rather than running in memory.

The numeric filters use `Convert.ToInt32` on the argument, the same as the siblings do. A non-numeric code will therefore throw when the query runs, and callers should pass digits. The join to CLIFOR is an inner join, so a duplicata without a clifor drops out of the result. That is probably acceptable, but someone should confirm it. Tests should check three things. An instalment with no liquidations comes back "Aberto". One whose payment plus discount equals its value comes back "Liquidado". Filtering by status returns only the matching rows.